Several adventure HUD tests build a `Host` by hand and call its C# methods directly (Frames, Click, Find, Dump). One test also reaches into internals: it sets a private field by reflection, fakes pointer events on widgets it creates itself, and gives an artifact through the facade's commands. These tests should drive the game the way a player does, through the scripted start and text commands the other tests use. They should assert only on what the dump shows, so they keep working when internals change. The artifact ping test in particular should come from an actual purchase at the market.

Today `KingdomHudPlayerButtonOpensThePlayerMenuWithBothTeams`, `ObjectivesHudListsTheLocalTeamsObjectives` and `OwnedEntitiesButtonListsTheLocalTeamsBuildings` each do `new Host("Adventure")`, then `Frames(2)`, then `Dump()`, two of them after a click and a wait. The menu checks use `host.Find`, so they depend on the object lookup API. Presumably `Starts.Adventure()`, `Execute` and `DumpAfter` are what the rest of the suite uses, and these three tests can move onto them with no change in meaning. "Menu absent" becomes "dump does not contain adventurePlayerMenu", and "menu present" becomes the matching Contains on the dump taken after the click and 30 frames. The owned-entities test used to assert that `Click` returned true. I drop that check. The later dump assertions already fail if the click misses, because the category text would be absent.

The big one is `SmallWidgetsSizeByAspectScaleOnHoverAndPingANewArtifact`. It bundles three unrelated things. The first is `AspectLayoutElement` math on a GameObject the test creates itself. The second is `HoverAnimationBehaviour` scaling, with `_scaleSize` set through reflection and `OnPointerEnter(null)` called directly. The third is the ping ring animating after `facade.Commands.GiveArtifact`. The first two never touch the running game. They test components in isolation with invented prefab data, as the comment admits. A player-level test cannot reach them, so I let them go rather than keep the reflection. The artifact part is the behaviour the HUD actually shows, so I keep it and rename the test `ANewArtifactPingsTheHud`.

For the ping I want a real acquisition path rather than a command injected through `Resolve<IClientAdventureFacade>()`. The scripted start clicks tile 5 5, then tile 9 8 twice to walk the commander into the artifact market. It waits 30 frames and clicks the first `_artifactEntryPrefab(Clone)` button in `ArtifactMarketMenuPrefab(Clone)/_gridContainer`. The tile coordinates are my reading of where the market sits on the Adventure map, and I still need to confirm that the route reaches it. The buy then happens through `_buyButton/_button`.

The old assertions measured the ring's localScale and alpha at intermediate frames, such as 0.67–0.99 after 10 frames and 0.32 at the end. Those numbers are timing-fragile, and the dump probably doesn't expose scale anyway. What the dump can show is whether `UIRoundPingEffect/masterCanvas` is hidden. So the test pins two states. After selecting the entry and waiting 110 frames, `masterCanvas` appears without `[hidden]`. After buying and another 110 frames, it appears as `masterCanvas [hidden]`. This assumes the dump marks a zero-alpha CanvasGroup as hidden, which I need to check in the dump formatter.

There is an edge case in the first assertion. It could pass trivially if the canvas is simply visible at rest, before anything plays. The old test expected alpha to end at 0 after the ping, which suggests the canvas is otherwise visible. So the real signal is the transition to hidden after the purchase, and that fade-out is what the second assertion captures. The 110-frame wait needs to comfortably exceed the old 10+90 frames the animation took, which it does.

No production code changes. The `Vector2`, `GameObject`, `CanvasGroup` and reflection usages leave this test. If nothing else in the file uses them, some usings and the `Resolve` helper may become unused, and I should check whether other tests still rely on them.